The recovery view model still leans on pieces that belong to a different product: a document repair step, an extra index helper, a folder result tree walked during progress, and language and view namespaces. It also never tells the parser where to write recovered files, so the user's chosen save folder is ignored. Files are filtered by deleted state and file type rather than by whether they exist and have a known folder type. I want recovery to write to the chosen folder, collect the right files, and report completion directly, with no repair step.

Today RecoverLoadedExecute first clears and re-initialises ExtraIndexRecoveryHelper on the UI thread, then subscribes to RecoveryCompleted and DataRecoveryProgressEvent and calls StartRecoverFiles. Nothing sets DataParser.RecoverFolder, so SaveFolderPath, the folder the user picked, never reaches the parser. The cancel path clears the helper again, and DataRecoverDispose detaches a DataRepairer handler. When recovery completes, the code sorts RecoveryFiles into non-deleted first and deleted after, and if EnableRepair is on it marks GlobalParameters.HasRepaired and hands the list to DataRepairer, finishing only in RepairCompleted. This program has no document repairer, so that branch is dead weight and pulls in the Repair namespace.

I will set DataParser.RecoverFolder to SaveFolderPath before subscribing and starting. That keeps the existing rule that both handlers are attached before StartRecoverFiles, so no early progress or completion event is lost. The helper calls go, and so does the repair branch. RecoveryCompleted then calls CompletedAction(1) and CloseExecute right after its early guard. I prefer this to keeping EnableRepair with a stub repairer, because a flag that can never be true here only hides the real path. DataRecoverDispose keeps detaching the two parser handlers and setting IsCompleted.

The progress handler is where most of the foreign logic lives. It records a timestamp, and on a NextFolder message it calls RecoveredFilesResult.GetFolder and may sleep. The sleep test subtracts now.Date, which is midnight, so it measures time since the start of the day and would almost never hold. For other messages it reads RecoveredFilesResult.FolderResult into folderItem, and for each file it skips deleted ones and those with DiskFileTypes.Unknow. If IsIncludeFolder is set it walks the result tree by path segments, but resultItem is never used afterwards. It then flags Partition or Scan from folderItem.FolderResultDescer, and that call would throw if folderItem were null. This parser reports what I need on each DiskFile, so I will keep none of the folder tree handling.

The new loop runs over every message's Files. It skips files where IsExist is false or FolderType is NoExtension, adds the rest to recoveryFiles, and sets the Partition flag when IsLostLocation is false and Scan when it is true. CompleteText moves ahead of the 100% check. The old End and SoftEnd branch returned before any file loop, so whatever files such a message carried were never collected. Now the only end test is Progress at or above 100, and it runs after the loop, so the last file is added before DataRecoverDispose sets IsCompleted.

One edge case does not change. The handler unsubscribes itself once Progress reaches 98, so a 100% message may never arrive here. In that case RecoveryCompleted ends the run, and I will say so in the comment. The IsCompleted guard stays, so disposal cannot run twice. The CYSAREX.Language, Views and Repair usings become unused and go. A dialog class elsewhere also sheds imports it no longer needs. I should check that nothing else still reads GlobalParameters.HasRepaired or expects ExtraIndexRecoveryHelper to be reset here.

A test should check three things. RecoverFolder must equal SaveFolderPath when StartRecoverFiles is called. Files with IsExist false or FolderType NoExtension must stay out of recoveryFiles, while a file in the message that reaches 100% is collected. RecoveredFilesType must get Partition or Scan according to IsLostLocation. It should also check that completion calls CompletedAction with 1 exactly once, whichever path ends the run.